When a flight is entered, the logbook line that receives the flight's debit and new balance is found only by page number and line number. With more than one logbook (carnet), this can update a line in the wrong logbook. The line must be found in the logbook currently in use.

In SaisieVol, after working out nwsolde by subtracting MTCout from the current balance, the code fetches the target row with LivreTableAdapter1.GetDataByPagLigne(cdv.pagenum, cdv.monid + 1) and writes DEBIT, D_ATE and SOLDE into it. Page and line numbers probably repeat from one logbook to the next, for example page 6 of a newly created logbook. So the query can return a row from another carnet, and Rows(0) then takes whichever row happens to come first. The key has to include cdv.nocarnet.

I prefer passing nocarnet into the query to filtering the returned rows in code. That keeps the lookup to one row and matches how cdv already tracks pagenum and monid. The GetDataByPagLigne query and its adapter signature need a third parameter. Other callers of that method probably need the same argument, and I still need to check them. cdv.nocarnet must also be set correctly after a new logbook is created, so I want to check that path too. A test should use two logbooks with the same page and line and confirm that only the current carnet's row gets the debit and the balance.